The level-loading methods for levels 90 through 99 are misspelled "Ninty" instead of "Ninety" (for example, getLevelNintyData, getLevelNintyOneData). Every other number word in the series is spelled correctly, so these stand out and are easy to mistype or miss when searching. Correct the spelling everywhere these methods are declared and called, and leave level loading behaving exactly as it does now.

In handleLevelMenu, a long if/else chain on MainScene.level1 picks the matching lev2.getLevel…Data() method for each level number. The branches for 90 through 99 call the methods spelled "Ninty…", while the neighbours, getLevelEightyNineData and getLevelHundredData, are spelled normally. In the level2 class these methods are one-line wrappers that call load with the level number. The fix is therefore a rename only. Each one keeps the same level-to-method mapping, and load(90) through load(99) stay as they are.

I could add correctly spelled aliases and keep the old names, but that leaves two names for the same thing. I'd rather rename the declarations in level2 and update every caller together. That means this menu handler, the level2-based if/else chain in warmup_timer, and the dtd calls in DottoDot and deadlydots. Those last two use a different type, whose declarations also need the new spelling, and that part still needs a look. Because this is C#, any call site I miss shows up as a compile error, so the build is the main check. After that I should search the project for "Ninty", including any reflection or string-based lookups, since those would fail quietly at runtime instead. A simple test would load levels 90 and 99 from each mode and confirm the right data appears.